The shared program interfaces and data model types have moved out of the MelvoNia namespaces. The program contracts such as IiTN_decyzja and IiEdycja_dokumentu_AK_POM now live under EMat.AllPrograms, and the data types such as DataPelny_plik live under LannoDex. The SHIFT_Plus_F4 form in MelvoNia.iDir_PROC still refers to them by their old MelvoNia.AllPrograms and MelvoNia.Model names, so it no longer lines up with the rest of the solution. It needs to resolve these types at their new homes, with no change in how the form behaves.

SHIFT_Plus_F4 reaches into two shared areas. It imports MelvoNia.AllPrograms, and it asks ClassRepository.Repository.Provide for program interfaces through fully qualified names: MelvoNia.AllPrograms.IiEdycja_dokumentu_AK_POM, which runs the document editor on v_Nazwa_PLIKU.Pelny_plik, and MelvoNia.AllPrograms.IiTN_decyzja, which asks "Taki plik istnieje !!!&Czy mamgo poddać edycji ?". It also holds data_v_Nazwa_PLIKU and exposes the v_Nazwa_PLIKU property, both typed as MelvoNia.Model.DataPelny_plik. Those homes are now EMat.AllPrograms and LannoDex. Sibling classes like Dopisz_ANAL_w_TPK_PROC, Kopia_definicji_PROC and the other iDir_PROC class already name those types at their new locations.

The fix is a plain rename. I change the using directive, the generic arguments given to Provide, and the field and property types. I keep the same style as before, with fully qualified names at each use and not shortened names, so it matches the neighbouring files. One thing to be careful about: the class itself stays in namespace MelvoNia.iDir_PROC. Inside that namespace a partial name like Model.X resolves against MelvoNia first, and I don't want that. So the data type is written as LannoDex.DataPelny_plik in full. I leave alone the KMPRuntime imports, the format constants, the Run argument order and the Esc-key and direction checks.

v_Nazwa_PLIKU is public and virtual, and it is marked DesignerSerializationVisibility Hidden. Its type changes, so any subclass that overrides it, or any caller that stores it in a typed variable, needs a look too. The same goes for any reference to MelvoNia.Model.DataPelny_plik or MelvoNia.AllPrograms that is still left in other iDir_PROC files. A search of the whole solution for the old namespace strings should come back empty once this is done. The Provide calls resolve by interface type at run time. That means the repository registrations for EMat.AllPrograms.IiTN_decyzja and IiEdycja_dokumentu_AK_POM must exist. If one is missing, the code still compiles but fails when the editor or the decision dialog opens.

A build proves the names resolve. Beyond that, a test should open the editor on a file name and check two things: that P_Nazwa_pliku.Pelny_plik is copied back into v_Nazwa_PLIKU, and that RET_Czy_nadpisal_ is copied into v_Czy_zapisal_. A second test should step forward onto an existing file and check that the TN_decyzja dialog is provided and that its Odpowiedz lands in v_POM_Log.